When unassigning a station on another segment, the request times out and the timeout message is shown. After that, the progress window for the unassign task stays open even though the task has ended. It should close along with the task, so no window is left behind.

The progress dialog runs on a background thread. Reading its Handle creates the window on that thread, and the thread pumps messages until the progress is closed. In the timeout path, the operation-timeout message box opens while the progress window is still up. That probably disables the progress window, and a Close made after that leaves a disabled form on screen. So the thread that owns the window should get rid of it itself, after its pump loop ends. I'll use Dispose rather than Close, because Dispose removes the form even when it is disabled. I keep a local reference to m_ProgressBarDlg before the loop, because the field may be cleared or replaced while the loop runs.

The test for the unassign timeout already sees the progress window and answers the timeout message. I will keep the Form that Window returns and, after Idle, assert through Closed that it has gone. That pins the case where a message box appears during the wait.